Two event-management tests are brittle. One only passes if the event header cell contains the date in exactly one text format. The other adds eleven new users on every run, even when the shared test database already has plenty. Both should check what matters without depending on formatting or piling up data.

In EventiTests, the check on gestioneeventi.aspx asserts that the first row of grdUtentiEventi contains one exact string: the code, ".<br/> Assedio<br/>", and the date formatted "M/d/yyyy" in the invariant culture. Any small difference in how the page renders that date breaks the test, even when the right event and date are there. I'll find the header cell that starts with the code and title prefix. Then I'll parse the text after the last ">" with Date.Parse in the invariant culture and compare it to data. That checks the value, not the layout. It probably assumes data carries no time part, which matches how the tests build dates.

IPulsantiUtentiSfoglianoLePagineSenzaAndarePrimaDellaPrima only needs enough users to fill a second page of ten. Right now it blindly creates eleven more each run, and the database keeps growing. I'll call a shared helper instead, AlmenoUndiciUtenti. It loads Utenti.aspx and creates users only while GridView3 has 11 rows or fewer. The new PaginaUtente and Report tests use the same helper. The rest of this test, which checks that the first page holds 10 users, is unchanged.